GameData keeps one-use temporaries that are returned or subtracted on the very next line, such as the encrypted text in DataToString and the per-level star cost in both star-counting loops. This clutters readable code. I want them inlined with no change in behaviour.

In DataToString the serialized dictionary goes through Encrypt into a local, and the next line returns that local. The two star loops, the static one and the instance one, walk levels from 1 through upgrades[i]. At each level they store UnitConfig.GetUpgradeStar(kind, l - 1) in sc and then subtract sc from star. Nothing else reads these locals, so they only add lines. Returning Encrypt(text) directly and subtracting the call's result in place gives the same order of calls and the same values.

I am keeping the two loops as two copies rather than merging them into one helper. That would be a bigger change than this cleanup needs, and it would move the existing comment about costs at indices 0, 1 and 2. Text and kind stay named because they still explain intent. A test should check that DataToString output and the remaining star count stay the same for a fixed GameData with a few upgrades bought, including a tree at level 0.